Message-box callbacks across the UI each check the player's answer differently. SoulCatchView casts `UIMsgBox.ButtonID.Yes` to int, while other views use `ButtonID.YES`, `ResultType.OK`, `Result.ID.Ok` and similar. The names disagree, and some may not line up with what the box actually reports. Every confirmation handler should test for "yes" the same way, so that confirming reliably triggers the action.

In SoulCatchView, three handlers compare `result.ResultID` against `(int)UIMsgBox.ButtonID.Yes`: EnsureVIP, OnConfirmHireCatcher and OnConfirmConvertSoul. The other callers each use their own spelling, such as `ButtonID.First`, `Button.OK`, `DefaultResultID.YES` and `Result.ID_OK`. With this many names for the affirmative answer, there is no single source of truth. The int cast here also suggests `ResultID` is probably not typed as that enum. I am standardising on `UIMsgBox.ResultID.YES` everywhere so that these comparisons all match what the message box reports. I am not keeping per-file aliases or casts.

The branches themselves stay the same. EnsureVIP still toggles the "VIPShow" UI block, and the other two still call `DoHireCatcher` and `DoConvertSouls` on the TattooModule. Any non-yes answer still does nothing in these three. Every caller has to move at once, because the old spellings will not resolve consistently. That includes dropping now-unused usings in a few files. A test should confirm that a YES result runs each action and that any other result does not.